The filter handler in FilterGridForm keeps its two "is this field filled in" results in locals named flag and flag2. The names say nothing about which text box each one tracks. That makes the validation and the two FilterDescriptor assignments hard to read, and it is easy to swap one for the other. The locals should have names that describe them, and the filtering behaviour should not change at all.

The handler first cleans subIdTextBox and nameTextBox with TextCleaner.Clean in Default mode, writes the cleaned text back, and records whether each result is non-empty. If the sub-id is present, it must be exactly six characters and parse as an int; otherwise the handler returns early. After that it sets a FilterDescriptor on each column: IsEqualTo for subIdColumn and Contains for nameColumn, or null when that field is empty. The booleans drive both the validation branch and the two ternaries, so opaque names like flag and flag2 hide which field governs which filter. I'm renaming them hasSubId and hasName. The same cleanup is happening in other places: column locals in RecordCache.LoadRecords and the Dispose parameter in ResultsForm.

This is purely a rename. I'm keeping the combined assign-and-compare expressions, the mix of String.Empty and string.Empty, and the unused num from TryParse as they are, so the change stays easy to review and cannot alter behaviour. The locals live only inside this lambda, so nothing else references them. There's no logic to test newly. Existing behaviour worth pinning down is that an empty sub-id clears the subIdColumn filter, that a non-six-digit sub-id returns before any filter is set, and that a non-empty name produces a Contains filter on nameColumn.